In the data editor tables, editing the blank row that an empty file starts with, or a row added later, does not mark the table as changed. Unsaved edits can then go unnoticed and be lost. Every row's edits should set the table's dirty state, wherever the row came from.

Right now each list view model's constructor (BaseMetalListVM, FillerMetalListVM, GasDataListVM, BaseMetalDataListVM and the gas list) loops over the loaded rows. After adding each one it subscribes to PropertyChanged and sets IsDirty. The blank row added when dataRows.Count == 0 goes in outside that loop, so it never gets a handler, and the comments even say so. Rows added through AddRowCmd also pass by these constructors, so they probably get no handler either. The cause is that the wiring is attached per row at construction time and not wherever rows enter the list.

Patching the blank-row branch in each subclass would still miss rows added later. So I'll hook List.CollectionChanged once in the BaseListVM constructor. For every item in e.NewItems, I'll treat it as INotifyPropertyChanged and subscribe a handler that sets IsDirty. When NewItems is null, as on a clear, nothing happens. Then I'll remove the per-row subscriptions from every subclass so loaded rows don't get two handlers, and trim the outdated comments. The test should build a FillerMetalListVM from an empty source, edit the blank row and expect IsDirty. Then it should execute AddRowCmd, reset IsDirty as a save would, edit List[0] and expect IsDirty again.